The part config's copy method and its two public text fields have unclear names, so callers can't tell what the copy does or which string holds the width text and which the height text. They should get descriptive names, with copying behaving exactly as it does now.

Right now `vmethod_4` copies a source `FentavanPartXmlConfig` into this one. It takes count, active and rotatable through the source's getters. It copies the public `string_1`, `string_2`, `angleStart` and `angleEnd` fields directly, then copies the tag through `SetTag`. I'm naming the method for what it does. I'm renaming `string_1` to the width text and `string_2` to the height text, based on how those values are probably used. I still need to confirm that mapping against their readers before committing to it.

This is a rename only. I won't add wrapper methods or aliases that keep the old names, because two names for one thing is the confusion I'm trying to remove. The method is virtual, and `FentavanPartXYXml` overrides it and calls the base. The override and its base call have to be renamed together, or the build breaks. Every reader or writer of the two public fields needs updating too. I should also check whether anything reaches these fields by name through reflection or serialization. A test should check that copying carries the width text and height text into the matching fields without swapping them. It should also check that the XY override still copies the base data plus sheet and position when the source is an XY config.